The language job's tests stop once a target language is picked on the "transfer to" step. Nothing checks that saving a new translation writes a correct language file: the language code, page direction and file version header rows plus every string, including ones the user edited. Nothing checks that adding a brand-new language from that step puts it in the destination list with its page direction. The new-language dialog also applies the user's preferences only when it is activated, so if it opens without becoming the active window it is left unstyled. Both flows should work and be covered by tests.

Today J003_L3_ANewTranslationGoesToTheTargetLanguageChosenFromTheList walks Language → New, chooses interface strings, selects "DI_Source [en].xml", and picks "French [fr]" on frmDL_TransferTo. It stops after checking that gDL_trglng is set and that the grid on frmDL_TranslateLanguage has a "TargetString_French [fr]" column. The file that the user actually keeps is never checked. I want the test to carry on: edit the first row's target cell to "A propos", press the save toolbar button (index 3 in that form's toolbar handler), answer the file prompt with msWork & "/French [fr].xml", and load the resulting XML. The saved file should carry the header rows LANGUAGE_CODE "fr", PAGEDIRECTION "ltr" and FILE_VERSION "1.0", the edited ABOUT value, and an untouched string such as APPLY with "#Apply". Checking all five in one ordered array assertion shows the header and the string body together, and sShown must stay empty so that no unexpected message box appears.

The second flow is adding a language that is not in the list. On the target step, toolbar button 1 opens FrmDL_NewLanguage. I fill txtBx_LngName with "German" and txtBx_Code with "de", then click cmdOk, closing the dialog only if it is still visible. Afterwards the selection list's hashtable should contain "DI_German [de]", with the DI_ prefix the list seems to use, and Templates/Destination_Language.xml should hold a Destination node for that name whose remaining children read "de ltr 1.0". That pins both the code and the default page direction. The test writes to a shared template, so I read the file first and restore it in Finally alongside mo.CloseTabs("DL"). That keeps the new entry from leaking into other tests or later runs.

Both tests need the same lead-in as far as frmDL_TransferTo, so I pull it into a private TargetStep helper that returns that form. The existing test's lead-in shrinks to a single call, and the two tests cannot drift apart on how they reach the target step.

Driving the modal dialog relies on the Answer timer helper being able to wait for a form of a given type and run an action on it, not only feed file-dialog answers from a queue. I still need to look at whether Answer already has that overload or needs extending. When the timer pokes the dialog it may never become the foreground window. FrmDL_NewLanguage calls ApplyUserPreferences only from its Activated handler, which is oddly named FrmDL_FindAndReplace_Activated. So in that case preferences would never be applied, and real users on a busy desktop could hit the same thing. Making that handler handle MyBase.Shown as well is the smallest fix. Shown fires once on first display regardless of focus. ApplyUserPreferences then probably runs twice when both events fire, and I should check that repeating it is harmless.

I prefer driving the real form through its controls over calling the save routine directly. That route also covers cmdOk's validation and the list refresh the user actually sees. The PerformClick-then-close pattern leaves the test safe if validation keeps the dialog open, because the assertions on the list and file will then fail clearly instead of hanging.

For edge cases, the timers must be stopped even when the invoked handler returns quickly, so I stop them right after the invoke. The French file goes into msWork, not the app directory, so nothing needs cleaning beyond what the work folder already handles.